Translated text in the schedules and sync code is looked up through a class called TalsaRix. The name says nothing about what the class does, so anyone reading a call like TalsaRix.Localized("Schedule_status_failed") has to go and look it up. Every place that turns a reason key, status or log line into user-facing text should go through a lookup whose name plainly says it localizes. Which strings are shown must not change, and neither should the fallback that shows an untranslated reason when its placeholders don't match the arguments. Nothing the user sees should change.

In this file every user-facing string comes from TalsaRix.Localized(key). That covers the Localized helper that fills reason arguments into a translation, the status-title switch from Running through Skipped with interrupted as the default, and the Succeeded summary formats Schedule_synced_list and Schedule_files_size. The same call runs through the sync planner, the SyncPair header and outcome titles, and the backup-run log header and cancel messages. The behaviour is fine. The problem is only the name: it is unclear, so "Localized" is the only hint of what the class is for.

I'll rename the class to Localizer and keep the Localized method name. Then each call site keeps its shape, and the calls read as Localizer.Localized(key) with nothing else changed. I considered a wrapper or alias that forwards to TalsaRix. I'm not doing that, because it would leave two names for the same lookup, and new code would keep picking the unclear one. Since the calls are spread across the schedules and sync namespaces, and more files change than the ones I'm looking at, I have to update every reference in the project in one go. Otherwise the build breaks. I still need to search for any remaining TalsaRix use, including in resources or reflection-style lookups.

The keys stay the same, including Run.Reason being stored as the raw key "Schedule_quit_while_backup_ran" and translated later. The FormatException fallback inside Localized should behave as before. A test should check that each BackupRunStatus still maps to the same translated title, and that a reason whose translation has more placeholders than arguments still comes back unformatted. It should also check that the Succeeded summary with an empty synced list still renders through Schedule_synced_list.